In the peak meter update routine, the parsed peak level sits in a variable named `fTemp`, which says nothing about what it holds. It should be given a descriptive name so the scaling into the progress bar's range is easier to read and maintain. Behaviour must not change.

The routine posts a read of the selected device's MasterPeakValue as a string, then tries to parse that string into a float called fTemp. If the parse fails it returns. Otherwise it multiplies the value by 100 and truncates it to an int, iLevel, for the progress bar. fTemp is a poor name because the value is not scratch data. It is the peak scalar that the comment describes as running from 0 to 1. I'm renaming it fPeakValue, which keeps the existing "f" prefix convention and matches the masterPeakValue string it comes from.

This is a pure rename inside one method. I'm reusing the same variable for the scaled value rather than adding a second one, so the structure stays the same and the change stays minimal. The TryParse, the multiplication and the cast all keep their logic. So does the range check against peakProgressBar.Minimum and Maximum. Nothing else should need to change, but I still need a quick look to confirm fTemp isn't referenced elsewhere in the method. No new test is needed, and a successful build confirms the rename is complete.